Several geometry and parsing helpers use local names that say the wrong thing about what they hold, and this makes the code harder to read and to check. In the straight-pin drawing, the offset for the end view is named `oy`, as if it were a vertical offset. It is in fact a horizontal position: it places the end-view circle and its centre lines to the right of the pin. The comment that walks through the Ø8×40 example repeats the misleading name. I want the name and that comment to say what the value really is, and the drawn output must not change at all.

In `BuiltInStraightPins.Geometry`, the pin is drawn as two octagonal side profiles plus an end view. The first profile sits at y=0 and the second at `y2=-p.EndDiameter-12`. The end view is a circle of radius `endHalf`, centred at `(oy,0)`, with `oy=p.Length+12+endHalf`. That value is only ever used as an x coordinate. It centres the circle, bounds the horizontal centre line from `oy-endHalf-e` to `oy+endHalf+e`, and positions the vertical centre line at x=`oy`. Yet the name reads as "offset in y", right next to `y2`, which really is a y offset. Someone reading the method would reasonably expect the end view to be stacked vertically, and it is not.

The fix is a rename to `endX`, which says both what the value locates (the end view) and along which axis. I also update the explanatory comment so the Ø8×40 example reads "end view at endX=56". The arithmetic stays the same: 40+12+4 gives 56, and y2 is still -20. I considered splitting the end-view offset into a helper or a separate point variable. But the method is a compact one-liner style, and the only problem is the misleading name, so a plain rename keeps the change minimal and easy to review. The same kind of cleanup is going on in other helpers: `bends` becomes `legLengths`, `addendum` becomes `rim`, `section` becomes `spacing`, and the bearing chord offsets get clearer names. This one belongs with those.

Nothing about behaviour changes. The expressions, the chamfer cap `Math.Min(p.Chamfer,p.Length/4)`, the centre-line overshoot `Math.Max(1,p.EndDiameter/4)` and the order of the returned segments all stay as they are. There are no edge cases to think about beyond making sure every use of `oy` is replaced. It appears in the circle and in two of the centre-line segments, and a missed one would fail to compile, so the compiler catches it.

Any existing test on straight-pin geometry should keep passing unchanged. It is worth pinning down the example from the comment. For a Ø8×40 pin, the end-view circle should be centred at (56,0) with radius 4. The vertical centre line through it should sit at x=56. The second profile's centre line should be at y=-20. That confirms the rename altered only the name and not where anything is drawn.